The desktop client has no way to send a file through the relay to another of the user's devices, so phones and computers that are not on the same LAN cannot receive files from it. Sending a file should upload it to the relay for a chosen target device and report whether it was sent, too large or failed. Progress should be shown during the upload, and cancelling should be honoured.

FileTransferClient already has the receive side, including MoveIntoDirectory for placing a finished temp file without overwriting anything. The send side through the relay is missing. I want one method that takes a path, a target device id and the target's platform and returns a TransferSendResult. The result is Sent with the id the relay assigns, TooLarge, or Failed with a message. I check info.Length against OpsApi.TransferMaxBytes before opening a connection, so an obviously oversized file never gets uploaded. The relay can still refuse a file: a 413 from OpsException also maps to TooLarge and carries the server's message for the UI. The file goes to _api.UploadTransferAsync with its name, length, a MIME type from MimeFor and our identity fingerprint, with progress passed straight through.

Failures should become results, not exceptions, because the batch caller needs an outcome per file. I catch OpsException, HttpRequestException, IOException and UnauthorizedAccessException. An OperationCanceledException becomes Failed only when our own token was not cancelled, which probably covers an HTTP timeout. A real user cancel still throws. Logging records the byte count, the platform and the exception type, never the file name. Tests should pin down: a file over the limit returns TooLarge without calling the API, a 413 returns TooLarge with the server message, a network error returns Failed, a timeout-style cancel returns Failed, and a cancelled token rethrows.